In the code that removes a document template from contract types, and the code that removes a document type from business areas, the local variables have names that hide what they hold. There is `contracts` and `cm` for contract-type entities, `temp` for the list of names, and `searchMilestone`/`mses` for business-area lookups, which have nothing to do with milestones. Anyone maintaining this cleanup logic has to decode each name before they can trust it. Please rename these locals so each says what it holds. Behaviour and stored data must stay exactly the same.

The first block loads the account's `ContractTypesEntity` rows ordered by `ContractType` and fills `Metadata` from `MetadataInBytes`. It then keeps the rows whose `DocumentTemplate` contains the trimmed `DocumentTempName`. For each one it splits `DocumentTemplate` on ';', removes the trimmed name, joins the rest back, re-encodes `Metadata` into bytes, blanks `Metadata`, and merges into "ContractTypes". The second block loops over `businessAreaNames` split on ';' and looks up each area with `GetBusinessAreaByName`. It takes the first match, removes `documenttype` from its ';'-separated `DocumentTypes`, and merges into "BusinessAreas". Neither piece is broken. The problem is the names. `contracts` holds contract types, not contracts. `temp` means nothing. `searchMilestone` and `mses` wrongly suggest milestones, which makes a reader doubt the lookup.

I will rename only the locals: `contractTypes` and `contractType` for the filtered list and the loop item, and `templateNames` for the split list. In the business-area loop I will use `matchingAreas`, `storedArea` and `typeNames`. The same kind of cleanup is happening in neighbouring code, such as `documentTypes`/`documentTemplates` replacing `itemmenu1`/`itemmenu2`, and `fieldText` replacing `temp`, so these names should match that style.

I could also fix smaller oddities I notice along the way. `Contains` on the joined string can match a substring, `List.Remove` removes only the first occurrence, `Count() > 0` is used on a list, and `FirstOrDefault()` can return null before `.DocumentTypes` is read. I am deliberately leaving these alone. Changing any of them would alter behaviour and should be its own reviewed change. This one needs to stay a pure rename so review is trivial.

Every use inside each block has to be updated: the `Where` result, the `foreach`, the `Split`/`Remove`/`Join` steps, the byte re-encoding and the `Merge` argument. The table names, the trim calls and the null fallback for `Metadata` must stay exactly as they are. A test should confirm that removing a template leaves the other templates in their original order and leaves the metadata bytes unchanged. Another should confirm that removing a document type from several named business areas removes it from each area and merges each one. Both should give the same stored results as before the rename.